The BCF 3.0 document reference wrapper tags internal references with the wrong choice element. Internal references should be written as a document GUID, as the BCF 3.0 schema expects, so that files round-trip correctly and other BCF tools can resolve them. Reading them back should also report them as internal.

Right now the wrapper builds a v30 document reference with ItemElementName set to ItemChoiceType.Url when isExternal is true and ItemChoiceType.ReferencedDocument otherwise. The external/internal getter switches on the same two values and throws NotSupportedException for anything else. In BCF 3.0 an internal document is referenced by its GUID, not by a referenced-document path. So internal references are probably serialized under the wrong element name, and ones read from valid 3.0 files would hit the default branch and throw. The cause is the choice enum value, not the branching logic.

I'll switch both the constructor and the getter to ItemChoiceType.DocumentGuid and keep the throw for other choices. Both sides have to use the same value, or a reference created here would fail its own getter. The generated ItemChoiceType must have a DocumentGuid member, and it may still need regenerating from the 3.0 schema. I also need to look for other uses of ReferencedDocument in the v30 wrapper. A test should check that an internal reference has DocumentGuid, that it reads back as non-external, that a URL reference still reads as external, and that XML serialization emits the DocumentGuid element.